Three private helpers that raise the ReceivedData event each declare a temporary string, assign it on a separate line, then pass it along. This is noise that hides what each method does. Simplify them so the event is raised directly with the same string, keeping behavior identical.

Today, the status helper builds "Status: " plus msg into a local System.String before calling ReceivedData. The barcode path does the same with data.Text, and the generic helper does it with strArgs. Each local is declared, assigned once and used once, so it adds four lines per site and no meaning. I'll pass the expression straight into ReceivedData. The guards stay as they are, including the null check on ReceivedData and the test on bEnableDataReceived. The else branch in the barcode path also stays untouched.

I considered going further, for example using the null-conditional invoke or merging the helpers. But that would change how the null check reads, and it might affect callers or the target language version. So I'm keeping this to a pure inline refactor. The event arguments must stay byte-for-byte the same, including the "Status: " prefix. A test should subscribe to ReceivedData and check the exact strings raised by each path. It should also check that nothing fires when bEnableDataReceived is false.